The private helper that splices new column names into the log file's header row is named `InserInfile`, a misspelling that makes the code harder to read and search. It should be renamed to a correctly spelled name everywhere it appears, including the comment that refers to it.

The logging class in the DorreZo namespace writes a header row ending at `m_ColumnHeaderIndexInFile`. When columns queued in `m_ColumnToAdd` have to be added, it builds them into a StringBuilder and calls `InserInfile`. That method reads the tail of the file from the header position into memory, writes the new names, and then writes the tail back. The name drops the "t" in "Insert" and lowercases "file". Anyone searching for "Insert" will not find the method, and it reads like a typo.

This is a pure rename with no change in behavior. Because the method is private, the only places to update should be its declaration, the single call site after the column loop, and the comment that explains why `m_ColumnHeaderIndexInFile` is recorded. I still want a project-wide search for the old spelling, in case it appears in other comments or docs. No test needs to change. A successful build confirms nothing still refers to the old name, and existing behavior around header splicing should stay exactly as it is.